On a device using MoPub, the banner and the bottom area's position should follow the game's phases even after the player watches a currency bonus ad and then plays again. Today that flow goes untested and probably leaves the banner or layout wrong.

The device test for MoPub checks that the banner appears in its phases and that fullscreen ads for Death and Continue finish with "mopub" results. It never goes through the currency bonus ad, and never checks that the banner state and the BottomArea layout recover afterwards. I suspect that a fullscreen currency ad hides the banner and drops BottomArea to 0, and that nothing restores it when the next phase wants the banner again. Rather than a separate test, I'm extending this one, because the bug needs the earlier banner and ad state to show up.

The test should click CurrencyBonusButton, then assert three things: the last result is "Currency Finished mopub", the last banner event is "hidden", and BottomArea's local y is 0. After Die and SkipContinue, BottomArea should be back at 100. To make this state visible when debugging, I'm also adding the BottomArea y to the status summary string.